Several test classes build a one-carrier booking by hand with the same boilerplate. They create a clsBuchung, set belegnr, call AddBewegung, then assert UpdateComplete. AccountTests keeps its own private helper for this. The report tests should share one booking helper so that the setup is identical everywhere and can't drift.

Right now the ReportTests loop builds each booking itself. It constructs clsBuchung with the two partner keys and a fixed date, assigns the belegnr from the tuple, and adds one Bewegung with quantity 4 for the first partner and 0 for the second. Then it asserts UpdateComplete. PostgreSQLTests and SetupTests repeat the same pattern. AccountTests already wraps it in a private Book sub, but nothing else can use that sub. I'm moving it into the shared TestDatabase module as a function. It returns the clsBuchung so callers like the PostgreSQL test can still check kopf_key, and belegnr becomes optional.

One difference matters here. The helper also creates DBBenutzer when it is Nothing, which the inline report code never did. I need to check that ReportTests doesn't rely on DBBenutzer being unset. The call keeps the same arguments, so the MakeAuswertung filter on "in-%" should still match the two "in-" bookings for EURO and exclude the "out-D" and gitter ones.